The print and label tests each set up their own company header before running: the LayoutEtichetteTests shipment-label test, the invoice PDF preview, the delivery-note print and the invoice layout sweep. Each one then deletes that header in its cleanup. Some of them also write placeholder report models or insert their own nation and company settings. This duplicates fixture data, and one test's cleanup can remove data another test relies on. The prints should instead use the company header, report models and nation that the shared test environment already provides, so every test sees the same data and leaves it untouched.

The shipment-label test currently calls IntestazioneAzienda() right after inserting the customer and product reference. It does this so the labels for delivery note 26/29 and return 30 print under a company header. In its Finally block it runs Sql(TogliAzienda) next to the an_enti and an_prod_ref deletes. The other print tests follow the same pattern. The delivery-note test also writes a stub DDTVendita.rdlc, the invoice layout test writes stub FattureVendita/FattureProforma models, and the "altri" invoice setup inserts its own nation '82' and sets NazioneAzienda. I'm moving the company header, report models and nation into the shared environment, which probably seeds them once. After that, these per-test copies are redundant. They can also do harm: TogliAzienda in one test's cleanup can wipe the header while another test is printing.

In this file the fix is simply to stop creating the header and stop tearing it down. The comment that the labels print under the company's header still holds, because the header now comes from the environment. I'm not adding a local guard or a conditional insert, because either would bring back the ownership problem. The environment owns this data, and no test should change it.

Edge cases: the test must not depend on a specific header text unless that text matches what the environment seeds. The delivery-note test elsewhere now expects "Azienda di prova" instead of "Azienda Prova Spa". This label test asserts on missing items (Mancano), not on the company name, so it probably needs no assertion change, but I'll check that none of the expected label fields still reflect the old header values. Cleanup keeps removing only the test's own rows: label, lot, product, customer, product reference, delivery note, return and invoice rows.

I also need to confirm that IntestazioneAzienda and TogliAzienda have no remaining callers once every test is updated. If none remain, the helpers can go, but that depends on the rest of the project. The test should still show that every shipment layout prints its expected content with the shared header in place. Running it after the other print tests should confirm that no cleanup leaves the header missing.